In the process import code, the structure fetched from SolMan through GetAllStructure is held in a variable called newJsonStructure, even though it is the existing remote state. The structure actually being built and returned is called newJsonStructure2. Readers keep mixing the two up, and the names invite bugs such as passing the existing tree where the outgoing one belongs. Please give both structures clear names that say which is the existing SolMan snapshot and which is the newly assembled payload. Behaviour must stay exactly as it is today.

The method starts by calling _solManServiceWrapper.GetAllStructure with the scope ID from the config store. It keeps the result in newJsonStructure and reads it for lookups: the E2EROOT node ID, the LIBPROCSTEPACHFOLDERGRP folder group ID, the group SolMan ID for the subprocess, and the DIAGRAMGRP child whose first entry can replace the generated diagram ID. A second, empty JsonStructure named newJsonStructure2 is then built up by AddRootElementsV2, GetDummySolManObject, AddLibProcessStepLibraryElements, AddFolder, AddScenario, AddProcess, the corona service and the document link creator. It is passed to SaveSolManElementIdToSymbio and SynchronizeSubProcess and is what the method returns.

The trouble is only in the naming. The fetched tree is not new; it is what SolMan already holds. The "2" suffix gives no hint that the second variable is the real output. AddRootElementsV2 and AddProcess take both structures side by side, so a swapped argument there is easy to miss in review.

I will rename the fetched tree to existingJsonStructure and take the plain newJsonStructure name for the structure being built. I considered other naming schemes, such as calling the fetched one remote or solManStructure and the built one payload. I chose "existing" versus "new" because it matches the comment "add root path elements to the new empty structure" and keeps the return value's name unchanged in meaning. Taking over the name newJsonStructure for a different variable is a small risk during the edit itself. So I have to rename the old newJsonStructure to existingJsonStructure everywhere first, and only then rename newJsonStructure2. Otherwise the two would collide or be silently swapped.

The part that needs care is every call that receives both structures. AddRootElementsV2 takes the new one first and the existing one second. Both AddProcess calls follow the same order, in the non-legacy branch and the legacy branch. After the rename, each of these must still pass the built structure first and the fetched one second. The DIAGRAMGRP lookup must keep reading SectionNodes and SectionStructures from the fetched tree. The non-legacy branch has its own AddFolder/AddScenario loop bounded by i > 1 and runs AddAllCoronaElements only for subProcess or mainProcess. It needs the same substitution. None of these are public names, so the rename stays inside the method. I don't expect other files to be affected, though a quick search for the old names does no harm.

There is no behaviour change to add. The existing conditions, such as the legacyProcessSync parsing, the choice between symbioPsrTarget and element for the write-back, and the loop bounds, all stay as they are.

A test should confirm the method still returns the freshly built structure and not the fetched one. With a mocked GetAllStructure, the returned JsonStructure should contain the nodes added by AddFolder, AddScenario and AddProcess, and should not simply be the mocked snapshot. A second test can give the fetched structure a DIAGRAMGRP under the subprocess group and check that SynchronizeSubProcess receives the built structure. Running both legacy and non-legacy paths guards against an argument getting swapped in either AddProcess call.